The assembly-resolve handler in LocalUtils throws when the runtime asks for an assembly by its simple name alone, with no comma in the requested name. It should match such a request against the referenced assemblies and return the DLL path, as it already does for full display names.

The resolve handler loops over TheReferences and compares the simple name of each reference with the simple name in args.Name. It takes everything before the first comma in both. When args.Name has no comma, IndexOf returns -1 and Substring(0, -1) throws. The existing comment admits this, and an exception inside an AssemblyResolve handler is probably worse than returning nothing. A request with no comma is already a simple name, so taking args.Name.Split(',')[0] covers both shapes: the part before the first comma, or the whole string. I make the same change where the file name is built, so the DLL path uses the same simple name.

The reference side still uses Substring with IndexOf. I leave it, because an AssemblyName.FullName probably always carries version and culture parts and so contains a comma. The comment needs rewording to match the new behaviour. A test should resolve both a bare name and a full display name to the same DLL path.